Some names in the setup wizard page are misleading. The field that holds the pending controller-listen target is called `_controllerListenApply`. That reads like an action to apply, but it is only a string token such as "SecondaryMenu" that selects which binding to set. A banner variable in the chat-keys step is called `tip2`, which says nothing about what it holds. I want these identifiers renamed so they describe their contents, with no change to how the wizard behaves. Clear names matter here because the page already has real apply callbacks such as `_listeningApply`, and the two are easy to confuse.

Right now `_controllerListenApply` is a `string?`. It is set to the token passed in when controller listening starts. It is compared against null in the controller polling path and in `ResumeGameSessionInputIfIdle`. It is switched on in `ApplyControllerListen`, with cases such as "SecondaryMenu". It is cleared after a binding is applied and in `ClearActiveListening` when `exceptControllerShortcut` is false. Next to it is `_listeningApply`, an `Action<string>?` that really is a callback. The parallel names suggest both fields are callables, which is wrong for the controller field.

The cause is only naming. The field holds a token that identifies a target, and the caller's parameter is already named `token`. `_controllerListenToken` matches that parameter and what the field is for. I considered changing the field to an `Action<ControllerBindingState>` so it would mirror `_listeningApply`. That is a bigger redesign: the switch in `ApplyControllerListen` would have to be spread out to every caller. That goes beyond the aim of clarifying names without changing behaviour, so I'm keeping the string.

In the chat-keys step, `tip2` is the banner that advises leaving a chat key blank (None) when a chat window is already open. Calling it `blankKeyTip` says what it is. Its margin setting and its place at the end of the returned element array stay exactly as they are.

Every reference to the field must change together: the declaration, the assignment in the listen handler, the null check before `TryDetect`, the switch, the reset after applying, the reset in `ClearActiveListening`, and the idle check in `ResumeGameSessionInputIfIdle`. If I miss one, it is a compile error rather than a silent bug, which is reassuring. Other files are getting similar clarifying renames at the same time, and they don't touch this page. I should still search for any reflection or string use of the old field name, though that is probably not there.

No behaviour changes, so tests need nothing new. The useful check is that the existing controller-listen flow still works. Starting a listen for a given token, getting a detected binding, and seeing the matching editor property set and the field text updated should all behave as before. After the binding is applied, or listening is cleared without the controller exception, the token should be null and game session input should resume when nothing else is listening. The chat-keys step should still show the blank-key banner last.